When building the SEPA credit transfer XML fails, the method still returns true and leaves a half-built document. Callers cannot tell that anything went wrong. Failures should reach the caller so a broken payment file is never treated as finished.

Right now the whole build sits inside an outer try whose catch is empty. Any exception, including ones that inner handlers rethrow after they run, ends up there. It is silently dropped, so the log statement never runs, sepaXmlDoc keeps whatever it holds so far, and the method returns true. The debitor account information block is worse still. Its catch calls CustomExceptionHandler.ExceptionHandlerDebitorAccountInformation and then simply carries on, so the build continues without that data.

I could make the outer catch return false. That keeps the bool contract, but it throws away the exception and its message. I'd rather rethrow with a bare throw so the caller gets the real error. I'll also make the debitor catch rethrow after its handler runs, so it behaves like the other blocks and still does its channel-specific handling first.

Callers probably assume this never throws, so they still need a look for where to catch. A test should force a failure in the debitor account section, check that the handler ran and the exception reaches the caller, and check that a normal build still returns true.